Inventory transaction forms turn the Save button back on for any user with add rights, even when the current financial year is closed. That lets people post new vouchers into a year that should be frozen. Save should stay off for closed years, however the form was reset or filled.

After a grid fill, this form enables btnSave whenever ZenbeVia.UserRights.HasAddRight(FormCode) is true. Nothing checks whether ZenbeVia.General.FINACIALYEARSTATUS is "CLOSED". So loading items into a form opened in a closed year leaves Save clickable. The same rights-only check appears in sibling transaction forms: after GetNextVrNo on a new voucher, and after moving to the next grid row. Each of those places needs the same guard, or Save will come back through another path.

The simplest fix is to add a test that the status is not "CLOSED" next to the rights check at each spot. I won't rework the rights layer, because HasAddRight is probably used in places where the year is not a factor. The status spelling is unclear, so I'll match the existing name exactly. When the condition fails, Save keeps whatever state it already had. It isn't forced off, so I still need to check where it is first disabled.

A test should open a form in a closed year as a user with add rights, fill the grid, and confirm Save stays disabled. The same setup in an open year should enable it.